The divider drawn along the bottom pixel row of the file header panel is hidden, because the controls docked inside the header cover it. The card panels already keep their borders visible, but the header does not. I want the divider to show reliably, and I want a UI test that fails if any layout covers it again. The UI tests also need to run dependably under Mono, where each test currently starts its own UI thread and message loop, which is not how the program behaves.

The header's Paint handler, DrawHeaderDivider, draws a line on the bottom row of pnlFileHeader. The docked layout inside the header fills the whole client area, so it paints over that row. The simplest fix is a one-pixel bottom Padding on pnlFileHeader, which docking respects, placed next to where the Paint handler is wired. I prefer this to moving the line, or to drawing it from the child control, because the layout then makes room for the divider instead of the drawing working around the layout. The test pins this down by asserting that the first child's Bounds.Bottom is strictly less than the header's ClientSize.Height. The test is renamed so it also covers the header, not only the cards.

The harness is the bigger problem. RunShown currently creates a new STA thread for each test and calls Application.Run(form) on it. Under Mono, WinForms posts every await's continuation to the first such thread, so a later test's await in Shown can resume on a thread whose loop has already ended. I will start one shared STA thread lazily. It creates a Control, creates its handle, and runs Application.Run() with no form. RunShown then BeginInvokes onto that control, builds the form, and calls Show instead of Application.Run.

Because the loop no longer ends when the form closes, the outcome has to come back through a TaskCompletionSource. After form.Close() I complete it with a result, or with the captured exception. The failure variable moves inside the handler, so each run has its own. The two-minute wait stays as the timeout. A fault now surfaces through Task.Wait as an AggregateException rather than a wrapped XunitException. That still fails the test, but the message format probably changes.